When a document's workflow report covers several process instances and one of them fails to load, the file report hides the problem. Either the whole list comes up empty, or the failing instance silently disappears with no explanation. Users need to see the error text on the page, and still see the instances that loaded fine. The attached-file lookup also always matches the first attachment rather than the one the user selected.

Right now the loop over CompletedProcs sits inside a single try with a bare catch that throws everything away. So if any instance fails, for example its stored Configuration XML doesn't deserialize or MainProcessId isn't a number, every instance after it is skipped and nothing tells the user why. I'll move the try inside the foreach so each CompletedProc is handled on its own. I'll catch the Exception and put its Message into cvPageErrors (ErrorMessage, Text, IsValid = false), the same way the page already reports errors. In the earlier catch, the branch that doesn't turn the instance into a CompletedProc drops the exception. It should report ex.Message through cvPageErrors too. Further down, the catch only handles the "process no longer exists" case through GetCompletedProcessData and swallows everything else. I'll rethrow unless workItemstatus is "No Rights", so real failures reach the per-instance handler while a permissions gap stays quiet. Separately, the file match compares against AttachedFiles[0] when it should compare against SelectedFile.

Tests should build reports over cloned instances. One clone has a missing Configuration field and should show the XML deserialization message. One has a missing MainProcessId and should show the format error while instance 1 is still listed. The last case is a clone that goes through the completed-process path (93, from instance 1) plus instance 1. In that case the row for instance 1 must still be rendered.